Background actors that move LEFT respawn at the wrong height. On the first respawn they jump to some stale cross-axis value instead of their starting row, while RIGHT, UP and DOWN actors keep their lane. Also, an actor with no parent throws when its move limits are checked. LEFT actors should come back on the same row they started on, and actors without a parent should still move and respawn normally.

In Start, the switch on MoveType sets MoveDir for each direction. It also records OldPos, the cross-axis coordinate reused on every respawn: the y position for RIGHT, the x position for UP and DOWN. The LEFT case sets only MoveDir, so OldPos keeps its default, probably 0. A LEFT actor therefore comes back on the wrong row. The doc comment on OldPos even lists the three directions it covers. The fix is to record transform.position.y in the LEFT case, as RIGHT does, and to reword that comment to say Start always records it. I prefer this to special-casing LEFT in the respawn code, because it keeps all directions handled the same way.

Separately, the limit check builds moveValue from transform.parent.position.y plus EndPos. It does this for every direction, even though only the vertical cases use it, so an actor with no parent throws a null reference there. Treating a missing parent as y = 0 keeps the result the same for parented actors. The existing horizontal comparisons against absolute world x stay as they are. A test should let a left-moving fish run until it wraps back, meaning its x rises above its earlier value, and then assert its local y falls inside the expected band rather than at 0.